The form tests for the shipped-and-not-arrived report and similar query screens click Search without setting the company picker. Their results then depend on whatever company the picker defaults to, not on the test itself. Each test should pin the company so the expected rows come back reliably.

The test for frm_ShippedAndNotArrive sets dtpStartTime and dtpEndTime to 6 January 2026. It then calls BtnSearchClick and expects gcInfo to hold exactly one row whose WORKCODE is 660000000002. It never touches the comShipCompany picker, so the search probably filters by whatever company the CompanySelect control starts with. That default is likely not the company the seeded data belongs to, which makes the row lookup fragile. The same gap exists in the sibling tests for the end-goods state, pack search, collection risk monitor, sign statistics and receipt send cut screens. Their picker names are comSite, companySelect1, comSearch and cbo_Company, and the sign statistics and receipt send cut screens share cbo_Company.

I'll call SetCurCompanyID(1) on the picker right before the search, using the control's own API and not poking its internal fields. That assumes the fixture rows sit under company ID 1, which I still need to confirm. The assertion on the single 660000000002 row then checks that the filter really selects that company.